The inline comments on the in-game GUI buttons in the mission controller are misleading. The pause button is labelled with a typo, "Pouse". Every navigation button on the mission-complete and mission-failed panels is tagged "close button", even though none of them closes anything. They go to the main menu or load mission two or mission three. Anyone reading or changing this OnGUI code has to work out each button's purpose from the scene index, which invites mistakes. Each comment should describe what its button actually does. Behaviour stays exactly the same.

The OnGUI code here draws a pause button whenever the game isn't paused, the player isn't destroyed, and the game isn't over. Its trailing comment reads "Pouse button", which is just a misspelling of "Pause". Further down, the mission-complete panel draws three buttons in a row that call Application.LoadLevel with 0, 2 and 3. An existing comment above them already says they load scene 0, scene 2 and scene 3 in order, left to right. The failed panel draws two buttons that load 0 and 2, and its own comment says it offers only those scenes. All five of these navigation buttons carry the same trailing comment, "close button". That is wrong for every one of them and makes them impossible to tell apart at a glance.

The cause is almost certainly copy-paste: one button's comment was duplicated along with its Rect and never updated. The fix is to rewrite each trailing comment to match the target of the LoadLevel call beneath it. Scene 0 becomes "Main menu button". Scene 2 becomes "Mission two button". Scene 3 becomes "Mission three button". I'm inferring the mission names from the scene indices and from this being the first mission's controller. Scene 0 as the main menu is the usual convention, but I should check the build settings to confirm which scene sits at each index before committing the wording.

I could replace the magic numbers with named constants, or pull the button drawing into a helper so each label appears only once. That would be a bigger structural change for what is a documentation correction, and the task is explicitly to leave behaviour alone. The customStyles indices (17, 16, 23) also hint at which artwork each button uses. Still, the comment should describe the action, not the style slot. Fixing the comments in place keeps the Rects, styles and LoadLevel targets untouched.

The only edge case is consistency. The failed panel's main-menu and mission-two buttons reuse styles 17 and 16, the same as the complete panel, so they should get identical comments. The block comments about Time.timeScale and the pause-stacking rule are accurate and stay as they are. I should also search the rest of the file, and probably the sibling mission controllers, for the same "close button" copy-paste or the "Pouse" typo. Those would deserve the same treatment, though I can't say from here whether they exist.

There is nothing for a test to pin down beyond the fact that behaviour is unchanged. Every edit is inside a comment, so the compiled output is identical. A quick play-through of both result panels, clicking each button to confirm it loads the scene its new comment names, is enough to verify that the labels are now truthful.